Several places in Phx.Components.Technic still read needle data through old, inconsistent NeedleDataKind member names. Examples are OccurrencesYcDefinitionKey, Ke, KeKeys, ColorIndexBack, RowNeedleActionFront and NeedleSystemModFront. The enum's names should line up with the needle-data interfaces they return, such as INeedleDataKeKey and INeedleDataYcDefinitionColorKeyFront. All callers, including the color-usage check, need to use those aligned names so the project builds and each lookup reads the intended data.

In the color-usage check, each row fetches its YC design colors by calling GetOrDefault with NeedleDataKind.OccurrencesYcDefinitionKey and OccurrencesYcDefinitionKeyRear. It fetches its KE keys with NeedleDataKind.Ke. The requested interfaces are INeedleDataYcDefinitionColorKeyFront/Rear and INeedleDataKeKey, so the kind names do not match the data they select. Other code in the project uses different spellings again for the same KE data, for example KeKeys. The fix is to settle on one naming scheme where the kind mirrors the interface: YcDefinitionColorKeyFront, YcDefinitionColorKeyRear and KeKey. I rename every call site rather than keep aliases, because duplicate enum members in a flags-style enum would be confusing. GetMaskForNeedleData ORs kinds together, so any duplicate value or mismatch there could silently break masks.

Beyond this file, other callers need the same treatment. Symbols becomes SymbolId, ColorIndexBack becomes ColorIndexRear, the Row-prefixed needle action and stitch length kinds lose their prefix, and NeedleSystemMod becomes SystemModification. The enum declaration itself probably also needs a look so that only the new names remain. Behaviour should be unchanged, provided each new name maps to the same data the old one did. A test should check that a color present only in a YC definition key, or only in a KE row's symbols, is still reported as used. That shows the renamed kinds return the populated data and not an empty default from GetOrDefault.